The ASN.1 helper used for parsing and tag validation goes by the name `EC`, which tells nobody what it does. Every node type that checks its tag or parses DER bytes calls it. The helper should have a descriptive name that says it reads BER data, and all call sites across the PKCS and certificate code should use that name, so the code is easier to follow.

In this file, two `IAsn1Node.UH` implementations each call `EC.V(Asn1Type.Sequence, tagClass, isConstructed)`. The call checks that the incoming node is a SEQUENCE. Many other node classes do the same thing with `EC.V` for their expected type (Boolean, OctetString, Oid, Null, AnyString). They use `EC.T` to parse a byte range into a node. The name `EC` hides that this is the BER reader, and in crypto code it could easily be taken for an elliptic-curve helper.

I'm renaming the class to `BerReader` and keeping the method names `V` and `T` and their arguments the same. That way only the qualifier changes at each call site and behaviour stays the same. Aliasing the old name would be the other option, but it would leave two names in use. The rename has to reach every caller, including files not touched here, so I'll search the whole project for remaining `EC.` references. The existing parsing tests should pass unchanged. Tag-mismatch cases, such as a non-SEQUENCE passed to these nodes, should still be rejected exactly as before.